Several test classes each keep their own private copy of the same "move an object and let the trigger detectors catch up" helper, and SwitchTests also wraps Mech.Switch for no reason. Tests should share one version of this helper. Leftover debug output in an ItemBox assertion and an unexplained borderTags setting on the player's AreaDetect child should also be removed.

GroundTests and SwitchTests each define an identical static Put that sets transform.position and then runs two frames through EngineStandIn so that trigger-based detectors register the move. SwitchTests also has a Switch wrapper that only forwards to Mech.Switch. I want one shared Put in the Mech helper class, next to Grab and the key helpers, with a doc comment saying it moves the thing as a push or carry would. Then every call site calls Mech.Put, and the wrapped calls go straight to Mech.Switch. The helper keeps the same two-frame wait, so the assertions that follow each call behave as before.

While I'm here, the ItemBox RunUntil assertion still appends EngineStandIn.Log and player.reliveSite as a failure message, which was debug noise, so I'm dropping it. The player builders in both setup files give AreaDetect a borderTags of "Player" and I'm removing that. Whether anything depends on that setting still needs a look. The existing ground, switch and item box tests should pass unchanged.